The open/close handler of the COM-port button in DMS_API_v2 no longer builds against the current shared Tag2 and ComV3 libraries. It still uses the old names for the process states and for the com open state. The handler should build again and keep the same open/close behaviour.

Today the handler returns early if tag.ProcessON_OFF() says so. When the tag state is Closing, it closes dms.Com and shows Closed. Otherwise it closes an already-Opened port, then opens the port picked in cmbComPorts at the baud rate from cmbBPS. It shows Closed if Open returns nonzero and Open if it succeeds. The shared enums now use different member names. The sibling projects already use ComV3.E_OpenState.Open, and Tag2.E_procState now has On. So Closing, Closed, Open (for the tag) and Opened (for the com state) probably no longer exist.

I map each old name to its new counterpart: Closing to Stop, Closed to Off, the tag's Open to On, and Opened to Open. I don't add compatibility aliases in the libraries, because the other projects are already moving to the new names. I need to confirm that Stop really is the closing request that ProcessON_OFF leaves behind, or the close path would never run. A test should toggle the button through open, failed open and close, and check that the UI state ends at On or Off as expected.